The text lookup and parsing code in the Lang class is harder to read than it should be. It has throwaway temporaries that are returned straight away, and in the loader the buffers holding a line's leading id are named `num` and `num2`. Those names suggest the `%d` number substitution, which is a different thing. Clean this up without changing any behaviour.

Right now `GetText` copies `text[id]` into a local `outStr` and then returns it. `GetTextWithNum` does the same with the result of `Replace("%d", num.ToString())`. Neither local does anything, so I can return the expressions directly. Both methods still run the existing id check before indexing, and they still return null on a bad id.

In the loader, each line's leading characters are copied into a `char[]` called `num` until one of three stops: the line runs out, a ';' appears, or `maxCharsInNumber` is reached. That array becomes the string `num2`, which goes to `int.TryParse`. Those names are confusing next to `GetTextWithNum`, where `num` means the value being substituted. I'll rename them to `idChars` and `idStr`, since they hold the text id. I'm not touching the copy bounds, the unfilled trailing slots of the array, or the error-logging path. There is no behaviour change, so an existing test should simply stay green. A useful one would load a sample line, then check that `GetText` and `GetTextWithNum` return the same strings as before, including null for an out-of-range id.